The Caché proxy classes for FormDrucker and related classes no longer build cleanly. The server class name constant is declared in more than one part of the same partial class. The boolean-returning class methods name a return type identifier that does not match the client library we compile against. The proxies need to compile again without changing behaviour. Every call must still go to the same server class, and methods such as IDKEYExists and the …DuplexDisplayToLogical and …EndlosDisplayToLogical converters must still return their nullable bool results.

This part of FormDrucker declares its own ServerClassName constant, "VelleLor.SD.FormDrucker". Another file of the same VelleLor.SD.FormDrucker partial class declares the same constant. Two members with one name in a partial class is a compile error. The same duplication runs through TalleBex.SD.FormDrucker, DBFakturierung.SD.FormDrucker, Gebinde, Auftragspos and Preis. So I'm dropping the per-file declaration and its doc comment here. The methods keep passing ServerClassName to RunClassMethodS, so exactly one definition has to remain in the class. That is probably a shared partial part. I still need to confirm it exists and holds the identical string, otherwise every call fails at run time rather than at compile time.

The boolean methods IDKEYExists, the by-reference id lookup, LSDuplexDisplayToLogical and LSEndlosDisplayToLogical call SetReturnType with ClientTypeId.tBoolean. The client library we build against probably exposes this as tBool. I'm renaming only that argument and keeping the CacheBooleanReturnValue cast on the read, because the two must stay paired. I'm not touching the signature setup, the argument order or the by-reference flag.

Some comments here still say "tBoolean". They need a look so they don't point at a name that no longer compiles. I also need to check for other files in the project that still use tBoolean or carry a duplicate constant. A test should check three things. The assembly compiles. ServerClassName resolves to "VelleLor.SD.FormDrucker". Against a server, IDKEYExists and the display-to-logical converters return true, false or null as before, including for an unknown key.